Two helpers misbehave. The patient-address lookup fills the lot-number (Bunji) value from the wj row's street-address column instead of its lot-number column, so callers show the wrong text. The byte-limited text cut fails when the byte count already equals the whole Hangul text, such as asking for 4 bytes of "가나". It should return the full text instead of throwing.

injukPostSeek looks up the wj row for Chart, returns the trimmed wj_post and overwrites Bunji. At present it reads Bunji from wj_juso, which is the address column. That is just the wrong column, and the summary comment repeats the error. I am switching both the read and the comment to wj_bunji. The empty-result, DBNull-to-"" and escaping behaviour stays as it is.

The byte-cut helper decodes Count bytes. If the decoded character count differs from Count, which is normal for multi-byte Hangul, it decodes again with Count + 1 bytes so that a split character is taken whole. When Count already equals buffer.Length, that second call asks for one byte past the end and GetString throws. I could clamp the length to buffer.Length. Adding Count < buffer.Length to the condition is clearer, though: if the cut already reaches the end, nothing is split and the first decode is the answer. The checked overflow guard stays. A test should pin down that 4 bytes of "가나" gives "가나", that 3 bytes of "가나다" still gives "가나", and that ASCII such as "abc" at 2 bytes gives "ab". A lookup test should check that Bunji now holds the wj_bunji value.